The check for whether first and last names are mapped throws when the field-mapping list holds a null entry or an entry with a null PAField. It should treat such entries as not mapped and report false, not crash. The comparison should also not depend on the machine's culture.

Right now the check first returns false when adFieldMapping is empty. Then it calls Exists over the list with a lambda that runs mapping.PAField.ToUpper() and compares the result with FIRST_NAME and LAST_NAME. If an entry is null, or its PAField is null, that lambda throws a NullReferenceException. The existing comment even admits this. A bad mapping from the server should simply mean "not mapped", which already leads to a false return. So I make the lambda null-conditional on both the entry and PAField. A null result then never equals the constant.

I also swap ToUpper for ToUpperInvariant. Under some cultures, the Turkish one for example, "firstName" would upper-case to a string that doesn't match. The comparison stays case-insensitive, unlike FullSyncManager, which wants the exact strings, so I keep the comment saying so and update its last clause. A test should feed a list holding a null entry and an entry with a null PAField, next to valid ones. It should check the call returns without throwing, and that a list with only null entries yields false.